Uninstalling a Windows service through this helper only works if the executable is named exactly after the service. If the file registered in the service's ImagePath has any other name, the uninstall looks for the wrong file and fails. Uninstall should use whatever executable the service is registered with. Stopping a service that is paused currently does not send a stop the way a running one does, so a paused service should be stopped too. The registry keys opened to read ImagePath should also be released rather than left open.

Today the uninstall path calls GetServiceFilePath, which reads ImagePath from the service's key under SYSTEM\CurrentControlSet\Services, strips the quotes and returns only the folder. The installer path is then rebuilt as that folder plus serviceName + ".exe". That is the root of the problem: the registry already holds the real executable path, and the rebuild throws away the file name and replaces it with a guess. GetServiceFileFullName already returns FileInfo.FullName for the same ImagePath, so I'll point the uninstall at it and pass its result straight to AssemblyInstaller.Path. I won't change GetServiceFilePath itself, because it correctly returns the directory and other callers may depend on that.

Both getters call Registry.LocalMachine.OpenSubKey and never dispose the returned RegistryKey. I'll wrap each one in a using block so the handle is released after GetValue. Behaviour on a missing key or value stays the same: it throws to the caller. I'll trim the comment that names UnInstall as the catcher, because that is the function I'm changing and the claim is better left generic.

In the stop loop, sc.Stop() is only sent when the status is Running. Any other status falls through to the else branch, so a Paused service never gets a stop request. A paused service can accept a stop, so I'll include Paused in that condition and update the comment to match. The loop still waits for Stopped as before.

Edge cases: if ImagePath carries command-line arguments after the executable, stripping the quotes still leaves them in the string, and FileInfo would take them as part of the path. That was already true for the folder version, but it now matters for the full name too, and I should look at it later. A test should install a service whose executable name differs from the service name and check that uninstall succeeds. Another should pause a service and confirm the stop routine brings it to Stopped.